When this enemy dialog opens, the enemy's sprite should appear in the shared render-texture view. Instead it can vanish or never show up. Leftovers from earlier dialogs must still be cleared, but the sprite for the current enemy has to survive the dialog's own startup.

Today StartInternal calls base.StartInternal, then OnStart, then sets up the buttons and the gamepad B binding. Only at the very end does it look up "SpriteStudioRenderTextureCameraView" from the data bag and Destroy every child under it. The comment says this clearing is meant to happen before a new sprite is placed. Binding probably runs inside OnStart and probably calls CreateSSCharacter, which would parent the new sprite under _spriteStudioView. If so, the late sweep destroys the sprite just placed along with the old ones. It would also leave _spriteStudioView unset while the sprite is being created. Destroy being deferred to the end of the frame does not save it, because the child is already in the enumeration.

The fix is to fetch the view and clear it before OnStart, so placement always happens on an assigned view whose old children are already marked for destruction. That is simpler than special-casing the current sprite during the sweep. The close-button hiding elsewhere follows the same rule: whatever binding decides must come after the defaults. A test should open the dialog and check that exactly one sprite child remains. Opening it a second time should again leave exactly one.